Looking up a component on an entity goes by several different names across the project. This file uses `getC<T>`. Other places use `a<T>` or `getPart<T>`, and some type ids and accessors have opaque names like `dto`, `dqy`, `C()` or `E()`. Readers cannot tell these are the same operation, and `getPart` is easy to confuse with the unrelated `BaseObject.getPart`. The goal is one clearly named accessor, `getComponent<T>(T.TypeId)`, used everywhere, starting with this rescue-team level logic. Behaviour must not change, so this stays a readability cleanup that carries no risk.

Everywhere in this file, a component is fetched with `entity.getC<T>(T.TypeId)`. That covers `InteractionComponent` in `onEntityLoaded`, plus `MeshAnimatorComponent`, `MoveSpeedComponent`, `PathFollowerComponent`, `TransformDataComponent2`, `EntityRegistry`, `LayerState`, `AnimationFinalizer`, `RendererComponent`, `ActionCleanupComponent` and `DoorOpenComponent`. The results feed the helicopter take-off and landing tweens, the worker and helicopter role factories, the special selector, the resource-pickup flash, item gathering and the door renderer swap. Nothing is wrong with what these calls do. The problem is the name: `getC` says nothing. Elsewhere the same lookup is spelled `a<T>` or `getPart<T>`, so one operation has three names.

`getPart` is the worst of these. `BaseObject` already has a `getPart(name)` that returns a child object such as the indicator. Calling the entity-component lookup by the same word invites misreading. The cleanest fix is to settle on `getComponent<T>(TypeId)`. That name matches what the call returns and sits naturally beside the component types it is used with.

I am renaming and not wrapping. An alias or extension method named `getComponent` that forwards to `getC` would let both spellings live on, which brings back the ambiguity I want gone. I am also keeping the explicit `TypeId` argument and not switching to a lookup keyed on `typeof(T)`. Every call site already passes the id, and changing how lookup is keyed would be a behavioural change hidden inside a naming cleanup. The sibling renames belong to the same sweep: `dto`/`dqy`/`drs`/`drj` become `TypeId`, `C()` becomes `getBaseObject()` and `E()` becomes `getScaleX()`. Once every caller in the project moves, the old names can probably be dropped from the entity type so that any straggler fails to compile. I still need to confirm that nothing outside these files, such as editor tooling or tests, still uses the old names.

Because this is a pure rename, every surrounding expression has to stay as it is. Null checks that exist today still guard their results. `gatherItem` still tests `cleanupComponent != null` before using it, and I am not adding or removing guards anywhere else. The reference comparison `(object)roleComponent.getRole() == str_liftcable` stays as written. The lambdas that capture `entity` or `evt.myEntity` still resolve the component when they run, not when they are created. That matters for `onPathComplete` and the main-thread jobs, because the component is fetched at the same moment as before.

Several call sites are long chains, such as `workerBasesList[0].myWorkerBaseEntity.getComponent<TransformDataComponent2>(...).getBaseObject().transform.position`. I am keeping them single-line so that the only difference anyone reviewing this sees is the method name. Spacing inside the angle brackets varies across the file. I am leaving that as it is rather than mixing formatting churn into the rename.

For verification, the main guarantee comes from the compiler: once the old accessor is gone, the build fails on any caller still using it. Beyond that, a small test should pin down that `getComponent<T>(T.TypeId)` returns the same instance the old accessor did for an entity that has the component, and null for one that lacks it. Those two properties are what every call site here depends on. A smoke run through helicopter take-off and landing, plus luggage drop-off, would be worth doing because those paths chain the most lookups.